Each config table class repeats the same lazy "load the table once and key it by id" code. CheckIcon also reloads and re-parses IconConfig on its own, without using the rows IconConfig already caches. The loading should live in one place so every table is read once and shared.

Today IconConfig.Get(int) builds its dictionary on first call. It calls ConfigManager.Load<List<IconConfig>>("IconConfig") and indexes each row by Id. MushroomConfig, LevelConfig, NameConfig and ServerConfig carry near-identical copies of that block. ServerConfig differs because its table is already an object keyed by row. CheckIcon parses IconConfig a second time, because IconConfig exposes only single-id lookup and gives no way to enumerate its rows.

I'll add a generic ConfigManager.Rows that takes the cache by ref, the table name, and an optional key selector. With no selector it loads the table straight as a dictionary, which covers ServerConfig. The per-class caches stay, so nothing else changes. IconConfig gains a parameterless Get() returning the whole dictionary. Get(int) goes through it, and CheckIcon iterates Get().Values instead of calling Load itself. Duplicate ids still let the last row win, as before. A test should check that repeated calls return the same dictionary instance and that an unknown id still yields null.